In the MasterTests suite, the remember-me test fills in the login window by hand with its own inline block, because the shared login helper can only press Login. That duplicates the form-filling steps and lets the two copies drift apart. The helper should also be able to fill the same fields and then dismiss the window, so every test drives the login form the same way.

Right now the private Login helper wraps OnForm(Of FrmLogin) and sets TxtUserName, TxtPassword and ChkRememberMe, but it always ends with BtnLogin.PerformClick(). RememberMeStoresThePairEncrypted needs the same three fields set and then BtnCancel clicked, so it repeats the whole OnForm lambda inline. I want one place that knows how the login form is driven. Adding a second helper just for cancelling would copy the field-setting lines again. The test could instead call Login and click Cancel afterwards, but by then the helper has already pressed Login. So I'll add an optional Cancel parameter that defaults to False and picks which button gets clicked. The default keeps every existing caller unchanged, and putting it after RememberMe with named arguments keeps call sites readable.

The test then collapses to a single Drive call with Login("someone", "secret", RememberMe:=True, Cancel:=True). Its assertions stay as they are: Settings().RememberUserAndPassword must be True, and MyUserName must not equal the plain "someone". Those assertions still pin the behaviour, so the test has to pass exactly as before. A short doc comment on the helper will say that it clicks Login or Cancel.